Amend_SCN.InitValue() leaves LastCall_ShipDate at DateTime.MinValue and LastCall_ShipTime at null, unlike every other date and time field, which get Default.DateValue and "". Callers then have to special-case these two fields. A freshly initialised record should be consistently defaulted.

InitValue builds the record with new and then assigns each field explicitly. Any field it skips keeps the language default, and the comment already says so for these two. LastCall_ShipDate and LastCall_ShipTime are skipped, so they come back as DateTime.MinValue and null. Their neighbours, such as LastCall_ATDDate and LastCall_ATDTime, get Default.DateValue and "". That breaks the convention the rest of the method follows, and code that compares against Default.DateValue or concatenates the time string probably trips over it. The fix is to assign both fields next to the other LastCall fields and drop the comment's note about them, keeping its general warning. I could construct the struct some other way, but explicit assignment matches the existing style and keeps a missed field visible in one place.

A test should call InitValue and assert that LastCall_ShipDate equals Default.DateValue and LastCall_ShipTime equals "". Other layouts with the same gap, such as the Header_MFT vessel fields and House_MFTNo, probably need the same check in that test.